The test helpers repeat the same logic in several places. The view-based tests keep their own frame loop and their own wait-for-turn routine. The rule tests copy out the setup that places white pieces one to four steps before a target turn and taps the piece that reaches it. When turn timing or setup changes, each copy has to be edited separately, and the copies have already drifted in their timeouts. I want one shared driver for rendering frames, waiting for a turn and tapping the reaching piece.

Today Until takes a list of GameController instances and calls OnDraw(null) on each per frame, so it cannot drive a real AndroidGameView. That is why the view tests keep a private Frames loop that calls view.RenderFrame, checks a condition and sleeps 5 ms. Their private AwaitTurn has its own 1000 and 2000 ms limits. The driver's AwaitTurn instead waits up to 3000 ms for control to be lost and 3000 ms for it to return.

I'll add a second Until overload that takes the frame as an Action. The game-list version becomes a thin wrapper over it, and Frames collapses to a call that passes view.RenderFrame. I prefer this to adding a view overload to the driver because it keeps the driver free of view types and serves both callers. AwaitTurn gets the same treatment: an overload taking a frame action and a roll timeout. The loss-of-control wait becomes 1000 ms for everyone, which tightens the old 3000 ms in the game-based path, so I should check that bot turns still release control in time. The view test can then call Driver.AwaitTurn with RenderFrame and 2000. It ignores the returned roll flag, as before.

For the rule tests, a helper builds the saved game from target-4 through target-1, awaits the turn, and taps WhitePath[target - roll]. It returns the game. The extra pieces become a params array. The legal-move test splits its string on '|' with empty entries removed, so an empty string adds nothing, matching the old Saved(turns) branch. Whether Saved with no extras behaves the same as before still needs a check. Existing rule tests should pass unchanged.